The monitor form keeps cPkey as a member of the whole class, but it seems to be needed only while the grid is being built, to set up the hidden primary-key column and its cells. Keeping it at class level makes it part of the form's state for no clear reason and clutters the designer-managed fields. It should exist only where the grid is set up. The form must still build, and the PKey column, its data-row template cell and its column-manager cell must behave exactly as they do now.

Right now the designer setup code passes this.cPkey, a member of the form, to three Initialize calls. These are on colPKey, which is hidden and gets its VisibleIndex and Width from resources, on celldataRowTemplate1PKey and on cellcolumnManagerRow1PKey. All three take the same object, so it links the column to its template cell and its column-manager cell. As far as I can tell the object is only read inside this setup method, so holding it as a class member adds nothing.

I plan to make cPkey local to the setup method. The "this." qualifier then has to go at all three call sites, because it would no longer refer to a member and the code would not compile. I could keep the field and leave these calls alone, but that keeps the extra class state I am trying to remove. The local must be declared and created before the first use near colPKey, and every call must get that one instance, not copies. I still need to check the rest of the class and any partial parts for other uses of cPkey. If something outside setup reads it, it has to stay a member. The designer may also regenerate this code, so I need to make sure it does not bring the field back.

A test should create the form and confirm the grid loads. It should confirm the PKey column is still not visible, and that both PKey cells are tied to the same column object as before.